The web map control has three problems. When the zoom is set beyond the allowed minimum or maximum, the view's scroll offset is computed as though the out-of-range zoom applied, so the map jumps to the wrong position. Loading a map file fails with a null reference when the first layer exists but is not a plain map layer. Refreshing street labels and rendering images leave graphics objects and bitmaps undisposed, so GDI resources pile up on a long-running server. All three should be fixed.

In the zoom setter I compute two half-size offsets: one from the current zoomFactor and one from the incoming value, and the difference between them recenters the scroll position. zoomFactor is probably already clamped elsewhere to minZoomFactor and maxZoomFactor, but zoom2 uses the raw value. So a request past the limits shifts the scroll as if that zoom took effect. I will clamp value to minZoomFactor and maxZoomFactor before dividing by 100. I keep the existing floor of 1 so zooms below 100 still give no offset. A test should set the zoom above maxZoomFactor and check that the scroll equals what setting exactly maxZoomFactor gives.

LoadFromFile only creates a new Map when BaseMap is null, then casts layers[0] to MapLayer with as. If BaseMap is set but layers[0] is some other layer type, the cast gives null and the call throws. I will also create a new Map when layers[0] is not a MapLayer. I should check that assigning BaseMap really puts a MapLayer at index 0; that is probably what it does, since the null case already relies on it. A test should load a file into a control whose first layer is a different kind.

For the street labels I build a GdiCanvas on a 1×1 Bitmap and Graphics that are never released. I will wrap both in using blocks and keep the canvas work inside them. In the render method, dev is already disposed but graph is not, so I dispose graph before returning the image. The returned image itself stays alive for the caller.